When a drawing path begins with an arc, the rendered path comes out wrong: the arc's start point gets extra copies at the front, so the point sequence is malformed. A path that opens with an arc should start cleanly at the arc's first point, with the Bezier points correctly aligned.

In this arc-appending code in FlexCel.Render, ReadEmptyId holds the arc's Bezier points, reversed first unless CanToggle is set. When LocationsBag already has points, the method repeats the last existing point twice. That gives a straight Bezier segment from the previous end to the arc's start, and then the arc points follow. When the bag is empty, it instead adds ReadEmptyId[0] twice. Execution then falls through to AddRange(ReadEmptyId), so the first point appears three times and the Bezier points that follow are shifted out of alignment. A path that starts with an arc should simply start at the arc's first point.

My fix is for the empty case to add the arc points directly and return, leaving the non-empty branch as it is. I keep the early return instead of restructuring into an if/else so the shared AddRange call stays for the join case. Whatever later reads LocationsBag as a start point plus triplets probably depends on this layout, and that still needs a look. A test should check that an arc as the first element yields exactly the arc's points. It should also check that an arc following other points is still preceded by the repeated last point, in both CanToggle states.